Several places in the game code, including the exp-bar updates in the game controller, store a value in a one-off local variable only to use it on the very next line. The code works, but it is wordier than it needs to be and harder to scan. This cleanup should remove that clutter across the affected scripts and leave the behaviour exactly as it is.

In the game controller, the exp bar is refreshed in three places with the same pattern. Each computes levelExp and curLExp, divides them as floats into a local named va, and then assigns va to expBar.value. GetQinNum reads PlayerPrefs.GetInt("Qin"+i) into qNum and only compares it against 1. None of these locals is read again, so I can fold each expression straight into its single use. That means dividing the float casts directly into expBar.value, and putting the PlayerPrefs call straight into the if condition. Page1Control's exp bar and GoldManager's GetCurGold and GetCurCry follow the same pattern, so I am tidying them at the same time.

I am keeping the casts and the order of operations exactly as they are. The division is still done in float, so the bar fraction does not change. When levelExp is zero, the float division behaves just as it does now, and I am not trying to fix that here. Each PlayerPrefs read still happens once per loop iteration. I am not pulling the three repeated exp-bar blocks into a shared helper. That would be a larger structural change, and this pass is only about removing redundant temporaries. Any test only needs to confirm that expBar.value and GetQinNum's result are unchanged for the same saved state.